Battles never trigger their story events. Neither the tutorial and final-battle events meant to play when a battle begins nor the post-boss events meant to play afterward ever run. After a win, the defeated enemy also stays in the scene instead of fading out before the game returns to the field. Battle-start and battle-end events should fire at the right moments, and the beaten enemy should disappear before field control resumes.

Today, once the camera finishes moving in, the FieldToBattle branch switches to eMode_Battle and shows the battle parts, and nothing else happens. EndBattle hides the battle parts and releases the player's arm. BattleToField waits only for the camera to finish moving out before it tears things down and returns to eMode_Field. The enemy is never told to disappear, so its scene lingers. I'll check with EventManager for an eBattleStart situation right after entering battle mode and call StartEvent if one is present. I'll do the same for eBattleEnd right after switching back to field mode. That way the post-boss event starts from a clean field state instead of in the middle of the transition. In EndBattle I'll call m_BattleEnemy.Dissapear() (the name is spelled that way). BattleToField will then also wait for m_BattleEnemy to become null, which probably happens when the enemy's act destroys its own scene once the fade is done.

One risk: if the enemy never gets cleared, BattleToField would hang. I need to confirm that Dissapear really does end up nulling m_BattleEnemy. Tests elsewhere mark the tutorial-battle event as complete so that ordinary battles aren't interrupted, and they wait for "/Enemy" to be gone after a win. A test should pin down both the fade-out wait and that the start and end events fire.